This is a small cleanup pass over the nardi game controller, with no change in behaviour. A few spots read awkwardly. `MoveChip` has a parameter misspelled as `isUnodHit`. The move-chip event builds its hit flag with a redundant ternary. `ActivatePlayer` creates a list only to overwrite it at once. The turn-queue handling in the update loop keeps a temporary it doesn't need. The goal is code that is easier to read and maintain, with identical runtime behaviour.

The update loop dequeues an item from `MPStartGame.mpTurnQueue` into a local and passes it straight to `EventEnd`, so I can inline the dequeue. `MoveChip`'s last optional parameter is spelled `isUnodHit`, which is clearly meant to be "undo hit". I'll rename it to `isUndoHit` and update its one use inside the method. The "on_mv_ch" global event is given `((IsHit||isUnodHit)?true:false)`, which is just the boolean `IsHit || isUndoHit` wrapped in a pointless conditional, so I'll pass that expression directly. In `ActivatePlayer`, `activeChips` is set to a fresh `List<int>` and then replaced at once by `nardi.MoveRules.GetPlayerChipsPositions(pl)`. I'll assign the call result directly and keep the comment. The later use in `GenerateAllAvailableMoves` still receives the same list.

The one risk is the rename. Positional callers are fine. Any caller that passes the argument by name (`isUnodHit:`) would stop compiling, so I still need to search the project for such call sites and for overrides of the virtual `MoveChip`. Overrides may keep their own parameter name, but keeping them consistent is better. Nothing in the control flow changes: `EventEnd` gets the same dequeued array, and the event receives the same bool. No new test is needed beyond making sure the existing move and undo paths still compile and behave as before.